When flag 2 is set, a record shorter than 341 bytes passes the length check and is left to later checks. Such records should always be reported as error 39, whatever the flags, so truncated records are rejected up front.

When `rest` is not 415, the current test reports error 39 only if flag 2 is clear. Within that, it fails when `rest` is 415 or more, when flag 1 is clear, or when `rest` is under 341. Because the whole test is gated on flag 2 being clear, setting flag 2 lets any length through, including one under 341. The comment claims later version checks and padded reads catch short records, but nothing here ensures a record that short is handled sensibly.

My fix is to take `rest < 341` out of the flag 2 gate and make it an unconditional failure. The remaining cases keep their current logic. Too long, or short but with flag 1 clear, still fails only when flag 2 is clear. I'm reordering the condition rather than adding a separate check so that a single error path stays. The comment needs rewording to match.

Tests should show that 340 bytes fails under every flag combination. Also: 341 bytes passes with flag 1 or flag 2 set, 416 bytes passes only with flag 2 set, and 415 bytes skips this check entirely.